Every time the themed form paints its rounded background and border, it allocates GDI+ objects and never disposes of them. A form that repaints often (resizing, invalidation) steadily leaks GDI handles. Painting should release everything it creates so that long-running apps stay stable.

Right now the paint routine builds a Rectangoid from ClientRectangle, style.BorderRadius and style.BorderWidth. It then calls bounds.ToGraphicsPath() twice, once for FillPath and once for DrawPath. It also creates a SolidBrush for the fill, plus a second SolidBrush that only feeds a Pen. None of these are disposed, so each repaint leaves two GraphicsPaths, two brushes and a pen for the finalizer. That is the leak. I'll build the path once and hold it, the back brush and the pen in using declarations. They are then released at the end of the method, after both draw calls.

I'll also construct the Pen straight from style.BorderColour instead of wrapping it in a brush. The result is the same colour and width with one less object to track. The Padding calculation and the outline drawn stay as they are.

A test could paint the form repeatedly and check that the GDI object count stays flat. It should also check that the fill and border still render as before.